In the editor's context menu, an action that reads a cell value from the grid fails when that cell is empty (null Value). The failure goes to the error handling path instead of the action working. An empty cell should just give an empty string.

Right now the context menu code takes the selected cell at index `EmbeddedResourceReader.GetIntValue(0)` and then reads the grid cell at the column index from `EmbeddedResourceReader.GetIntValue(0)` in that cell's row. It calls `.Value.ToString()` on it. When that cell holds no value, `Value` is null and the call throws a NullReferenceException. The existing comment says this exception is handled by the aspect rather than producing an empty string. So an empty cell turns into an error for the user when it should be a normal result.

I'll switch to `System.Convert.ToString(object)`, which returns an empty string for null and otherwise matches `ToString()`. I prefer this to a `?.ToString() ?? ""` chain because it is shorter and reads clearly. DBNull also becomes an empty string through `Convert`, which is probably what grids bound to data hold. The cell selection and row lookup stay the same. I'll update the comment to describe the new behaviour. A test should pin down three cases: a cell with a null Value gives `""`, a DBNull cell gives `""`, and a filled cell still gives its text.